In the eVision.Easy3D wrapper, the GC handle each object pins for itself is never freed. This happens when construction fails, and again when the object is disposed or finalized. Each such object leaks the handle and stays pinned in managed memory. Freeing the handle should be part of the object's normal teardown.

Right now the constructors allocate `_gcHandle` for the wrapper before they call into native code. If that call throws, the catch block only calls `System.GC.SuppressFinalize(this)` and rethrows, so the handle stays allocated forever. Because the handle points at the wrapper, the wrapper can never be collected. The dispose/release path is the same: it switches on the memory policy, hitting `CheckHelpers.Check(false, ...)` for unknown ones, but never touches `_gcHandle`. So even well-behaved objects leak their handle.

In both constructor catch blocks I'll free the handle, guarded by `IsAllocated`, before suppressing finalization. In the release path, after the policy switch, I'll free it under `objectAssignerLock` with the same `IsAllocated` guard, so a second dispose or a finalizer run doesn't double-free. I'm reusing the existing lock rather than adding a new one, since it probably already serializes assignment to this wrapper, though that needs a look. A test should confirm that a disposed wrapper, and one whose constructor throws, becomes collectable, for example by checking a WeakReference after forcing a GC.